Two methods in the area screen controller are hard to follow because their local variables have meaningless names. In the location-path routine, the two chains walked back from the start and end locations are called `list1` and `list2`, and the explanatory comments have to refer to them that way. In the deck-centering handler, the parsed deck index is just `num`. A reader has to trace each one to learn what it holds. The locals should have names that say what they mean, and the comments should match. The behaviour of both methods must not change.

GetLocationPath builds a lookup from location id to index over m_AreaLocations. It then walks back from startNo along prevLocationId, collecting indices. The walk is bounded by startNo+1 steps and stops at a null location or at a prev id with no entry. It then does the same from endNo. The second chain is reversed so it reads root first. The method finds the first element of the start chain that also appears in the end chain and joins the two ranges at that point. Distinct removes the duplicated shared ancestor. The logic is fine, but the two chains are named list1 and list2, so the comments have to keep saying which list is which.

I'll rename them startPath and endPath, because that is what they are: the ancestry chain from startNo and the one from endNo. I considered a more structural rewrite, such as a helper that walks one chain, since the two loops are near copies. That would change the shape of the method and risk subtle differences in the step bound or stopping conditions. The goal here is readability with no change in behaviour, so I'll limit it to names. The variables head, tail, head2 and tail2 are less confusing once the lists have meaningful names, so I'll leave them alone.

The comments have to move with the names. The note that the second list is reversed, the worked example with links 2→1→0 and 3→1→0, and the sentence about the no-shared-entry case all mention list1 and list2 by name. I'll rewrite them to say startPath and endPath, so the example reads "startPath is [2,1,0] and endPath is [0,1,3]". Leaving the old names in the prose would be worse than the original.

In the deck-centering code, num is the page index parsed from the centered object's name after "UI_DeckListItem" is stripped. It is used in several places: it is assigned to m_DeckInfo.m_CurrentDeckNo, it hides the left arrow when it is 0 or less, it hides the right arrow when it is at or beyond the last index of m_SpritePageIcons, it picks which page icon gets "quest_deck_on", and it is passed to SetQuestRestricted. deckNo matches the field it feeds and reads naturally in every one of those places. I have to rename it everywhere, including the out argument to Int32.TryParse. Missing one would either fail to compile or bind to something else if a same-named member exists. I still need to check that nothing called deckNo, startPath or endPath is already in scope in these methods or the class, so the new locals don't shadow anything.

No other code needs changing. These are locals, so nothing outside the two methods can refer to them, and no signatures change.

The tests should show that behaviour is the same. For GetLocationPath, the documented case with start 2 and end 3 should still return [2,1,3]. Two chains with no common entry should return all of the start chain followed by all of the reversed end chain. A start equal to the end should return a single-element list. A null location partway up a chain should still end that chain. For deck centering, "UI_DeckListItem0" should hide the left arrow, the last index should hide the right arrow, and the matching page icon should be on. A name whose remainder isn't a number should leave m_CurrentDeckNo unchanged.